Inside the MCCL models namespace, `generateAlertsList` names its return and element type through a relative `Services.Models.DCO...` path. With the current set of namespaces and types in the library, that path no longer reliably reaches the DCO `AlertDestinationObject` class, and this is probably stopping the library from compiling. The method should again refer to that exact class without ambiguity. Its behaviour must stay the same: the same destinations, in the same order, with the same skipping and stopping rules.

`generateAlertsList` builds a list of DCO `AlertDestinationObject` entries from `DeliveryAlertsType`. Phone alerts ("04") are trimmed and de-duplicated. Every e-mail alert ("12") adds its own entry. The scan stops at the fifth distinct phone. The type is spelled `Services.Models.DCO.AlertDestinationObject` in the signature, the list declaration and both constructor calls. C# resolves that leading `Services` by walking outward from `DALSALOR.TelleTra.PCL.Services.Models.MCCL`. A nearer namespace or type called `Services`, such as the `DALSALOR.TelleTra.PCL.Services.Services` namespace other files import, can capture the lookup before it reaches the intended root. The many alias usings being added across the project for `AddressType`, `UnitOfMeasurementType`, `Locale` and similar names suggest this kind of name collision is the general problem being cleaned up.

I could add a `using` alias at the top of this file, the way the other files handle it. Here, though, the fragile part is the relative prefix itself, not a short type name. Writing `global::DALSALOR.TelleTra.PCL.Services.Models.DCO.AlertDestinationObject` anchors the lookup at the root, so later additions of nearby namespaces cannot redirect it. It also avoids bringing a new short name into a file that may have its own similarly named types. I apply it at all five occurrences so the signature and the constructions agree.

Nothing about the logic changes, and callers that already consume the DCO type should be unaffected. Those callers still need a look in case they use the same relative spelling. A test should build a `DeliveryAlertsType` with repeated and whitespace-padded phones, more than five distinct phones, and duplicate e-mails. It should check that the returned list's element type is the DCO class and that its contents and order match current behaviour.